Each Rutoken signing request leaves its GOST key container and token session open after it returns, whether it succeeds or fails. Every signing call should release that container and session when it finishes, so that repeated requests do not pile up open handles on the token.

Right now the signing method declares the Gost3410CryptoServiceProvider as a local inside the try block, built from the CspParameters with UseMachineKeyStore set. Nothing ever disposes it. The success path returns result after the try/catch, and the catch sets errorCode to 1 with the "Ошибка подписания rutoken" message and returns. Both paths leave the provider to the finalizer, which probably keeps the key container and the token session held until some unpredictable collection. I could wrap it in a using block, but the provider is only created partway through the try, after the data and parameters are prepared. So I'll hoist the declaration above the try, initialised to null, and dispose it in a finally block with a null check. That also covers exceptions thrown before the provider exists.

The early return inside the catch still runs the finally, so the failure path is covered too. Elsewhere, the PC/SC reader's Dispose only stops the state watcher, so I'll have it also dispose a card that is still connected. A test should run several sign calls in a row, some of them failing, and check that each call disposes its provider and that later calls still get the token.